Payment confirmation emails and response-code lookups have three problems. Amounts in both the credit card and e-check confirmation emails are not formatted as money and may fail to render at all. The e-check email prints the full account and routing numbers, while the credit card email already shortens the card number. Language lookups only upper-case the code when the UI culture has a region (like "en-US"). A neutral culture like "en" is passed on in lower case and may not match stored descriptions. Amounts should appear as currency, bank numbers should be shortened, and lookups should work for any culture.

Two methods here build a language code from CultureInfo.CurrentUICulture.Name: the one that fills a dictionary and the one that calls PaymentGatewayDA.GetResponseDesc. Each upper-cases the code only inside the branch for names containing a hyphen, where it takes the first two characters. A name without a hyphen, such as "en" or "fr", goes through unchanged and stays lower case. The lookup therefore gets "EN" for "en-US" but "en" for "en". Whether that matters depends on how the data layer compares codes. The codes it expects are probably upper case, since the hyphen branch produces them, so neutral cultures probably miss.

The simplest fix is to upper-case the full culture name at the point it is read, then keep only the two-character truncation inside the hyphen branch. Every path then ends upper case, and the truncation logic stays the same for hyphenated names. An invariant culture has an empty name. Upper-casing that is harmless, and it skips the branch just as it does now. I want the same fix in both methods so they cannot drift apart. They are nearly identical, so a shared helper is tempting, but I'm keeping this edit small and local.

In the two email builders, amounts are formatted with ToString("y"). As far as I can tell, "y" is not a standard numeric format specifier. For a decimal or double it probably throws a FormatException, or at best prints something that is not a money amount. Either way the email body is wrong or never built. "C" is the standard currency format. It gives the currency symbol, grouping and decimal places of the current culture. I'm applying it to the payment amount, the fee amount, and the total of the two, in both the credit card and e-check templates, so both emails look alike.

The e-check template currently fills in <<ACCOUNTNUMBER>> and <<ROUTINGNUMBER>> with the raw values. The credit card template already runs the card number through DataUtilities.Abbreviate. Using the same helper for the bank numbers makes the two emails treat account details the same way, which is what a customer would expect. I still need to look at how Abbreviate handles short or empty strings, since routing numbers are fixed length and a payment might arrive without one. The card path already trusts it, but bank data may be shorter or missing.

Nothing else in this file seems to need changing. The same work also touches the web service layer, where ModeK now takes a key argument and its test is updated to pass one. That is separate from the formatting and language work here. The <<EFFECTIVEDATE>> placeholder is still filled with the literal text "EffectiveDate"; I'm not changing it in this pass.

Tests should check that a neutral UI culture like "en" reaches the description lookup as "EN", and that "en-US" still gives "EN". With a fixed culture, the confirmation email bodies should contain the amount, fee and total in that culture's currency format. They should also contain no leftover <<PAYAMT>>, <<FEEAMT>> or <<TOTAL>> placeholders. For the e-check email, a test should check that the full account and routing numbers are absent and that the shortened forms from Abbreviate appear instead.